The two GetDataView overloads in PELVETRO.Common each assign a new DataView to a local variable only to return it on the next line. This is clutter. It belongs with the other small tidy-ups across the common helpers and should be removed without changing what callers get back.

Both GetDataView overloads build a DataView from the table and filter, with an empty sort string or the caller's p_strSort, and always DataViewRowState.CurrentRows. Each stores the result in a local named dataView and returns it straight away. The local does nothing: no other statement sits between the assignment and the return, and the variable is never inspected or changed. Returning the constructor expression directly gives the same object with the same arguments, so behaviour stays identical. This fits the similar cleanups I'm making elsewhere, such as dropping a redundant int cast and inlining a one-use divisor constant.

I'm leaving the signatures alone and not merging the two overloads into one with a default sort. Changing the signature could affect callers, and this pass is purely cosmetic. No edge case shifts: a null table or a bad filter still makes the DataView constructor throw as before. An existing test, if any, should still confirm that the filter and sort are applied and that only current rows come back.